The high-temperature setup dialog treats a stored value of 0 as "unused", yet its matched value is 19.0, so the "unused" choice and the shown state disagree. Make the two consistent. Also stop the view's refresh timer while the view is unloaded.

In btnSetupHiTemper_Click I pass 19.0 as the matched value to SetupControllerValue_SingleMatchedValue, labelled Res2Str("unused"). The "is it unused" flag, though, is controller.recent_data[6] == 0. So picking "unused" probably writes 19.0 to address 206. That reading would then not count as unused, and a real 19.0 inside the 0.1–30.0 range would be hidden behind the label. The fix is to use 0 as the matched value so it agrees with the existing check. Zero sits outside the settable range, so it can't collide with a real setpoint. I'll reword the comment to match. A test should confirm that choosing "unused" writes 0 and that a stored 0 shows as unused.

Separately, the one-second timer starts in the constructor and never stops, so timer_Tick probably keeps running after the view leaves the tree. I'll start it on Loaded and stop it on Unloaded. I'll keep the constructor Start, since calling Start again on a running DispatcherTimer is harmless.